The settings dialog for the DeepSeek translator is built inline, and its controls use terse local names: `lbl`, `tb` and `num`. These sit next to descriptively named siblings such as `lblModel`, `tbModel` and `lblConc`, so it is hard to tell which control is the API key box and which is the concurrency spinner. This matters most in the handlers that read values back when saving. I want these locals renamed so each name says which setting it holds. The dialog's look, layout and saving behavior must stay exactly as they are.

The method builds a fixed dialog 520 wide and 170 tall. It contains a label and a password-masked text box for the API key, a "显示" button that toggles masking, a model text box that defaults to "deepseek-chat", a concurrency NumericUpDown limited to 1 through 10 (it shows 5 when the stored value is zero or less), and save and cancel buttons. The save handler copies the trimmed API key, the trimmed model and the integer concurrency into `settings`, calls `DeepSeekTranslator.SaveSettings`, and closes with OK. The problem is only in the names. `lbl`, `tb` and `num` carry no meaning, while `lblModel`, `tbModel` and `lblConc` do. A reader of the save lambda sees `tb.Text` beside `tbModel.Text` and has to scroll back up to learn that `tb` is the API key.

I plan to rename `lbl` to `lblApiKey`, `tb` to `tbApiKey` and `num` to `numConcurrency`. That matches the existing prefix style of `lbl`, `tb` and `btn` plus the purpose. I considered two bigger options: moving the dialog into a proper Form subclass, or building the controls from a table-driven helper. Both would touch layout and add new types for what is a readability fix, so I am keeping it to a rename. I am also leaving `lblConc`, `ok` and `cancel` alone. `lblConc` is already clear enough next to `numConcurrency`, and `ok`/`cancel` are unambiguous.

The rename has to reach every use of these locals. For the API key box that means the eye button's click lambda, which flips `UseSystemPasswordChar`, focuses the box and moves `SelectionStart` to the end of the text. It also means the save lambda, which reads both the text and the concurrency value, and the long single line of `dlg.Controls.Add` calls. All of these are local to this block and captured by closures in the same scope. Nothing outside the method can refer to them, so no other file needs changing.

Edge cases barely apply, but I have to keep the order of the `Controls.Add` calls the same, because the order controls are added affects tab order and z-order. I also must not change any property initializers while touching those lines: positions, widths, the Minimum and Maximum bounds and the default-value expression all stay put. The new names must not clash with other locals in the enclosing method, which I will check when compiling.

Testing this is mostly a matter of the build succeeding, since any rename I miss would leave an unresolved identifier. A manual check is still worthwhile. Open the dialog, toggle the eye button and confirm the mask flips and the caret lands at the end. Then change the key, model and concurrency, save, and confirm the values persist through `SaveSettings` as before.